When a stage starts, the soul counter in the header shows the player's coin balance instead of zero, and the coin counter does the same. Both should count what has been collected during the stage. A run should always start at 0, whatever the player already holds.

SoulIndicator and CoinIndicator both derive from HeaderCoinIndicator, and their Awake sets the static _instance and then calls base.Awake(). That base Awake probably fills the display from the stored coin balance, which suits a wallet display. These two are per-stage tallies, though, so they inherit a number that means something else. I'll leave the base class alone, since other header indicators likely depend on it showing the balance. Instead I'll override in each subclass. SoulIndicator calls Set(0, 0). CoinIndicator calls its existing Reset(). Each gets a doc comment saying it starts empty regardless of holdings.

The test should catch the case the bug hides: a player who holds coins. In the boss-wave test, before pressing Comic/SkipButton, I give 300 currency_coin through StoreInventory, which needs the Soomla.Store using. After the step I assert that SoulIndicator reads "0". The existing banner and countdown checks stay as they are.